The lobby has two separate ways of starting a game offline. Picking a game from the game menu goes through a hidden drop-down picker instead of starting the game directly, and that path has its own offline start and its own launch banner. The trial recordings dialog is in a similar state: it queues takes and checks their reviews on its own instead of using the shared take list logic. As a result, the dialog's detail line does not report a take's review state after "Refresh status". I want one path for starting offline games and one for handling takes, so both behave the same wherever they are used.

Today a game menu row that is not for training does not start anything itself. It sets `boot.SelectedIndex = boot.FindString(name)`. `boot` is a lazily built ComboBox that compares its items with `Variants()` each time it is read and rebuilds them when they differ. Its SelectedIndexChanged handler resets the index to -1 and calls `PlayOffline` with the id at that position. `PlayOffline` then checks `prepared` and `Free()`, stores the id as both `variantID` and `localVariantID`, saves, calls `StartGame(true)`, starts the timer and, when `game != null || demo`, shows "Playing offline · …" on `launchBar`. The selection goes through the display name, and `FindString` matches by prefix, so the route is indirect and fragile. It also duplicates whatever the normal local start already does.

I want the menu row to call the ordinary start path with the id it already holds. That means awaiting `switchGame(id)` and then `StartLocalStrikesAsync()`, with any exception sent to `Failure`, the same way the old handler reported errors. The row is still disabled unless `prepared && Free()`, so I'm not dropping the guard that `PlayOffline` repeated. Once nothing sets `boot`, the picker, its backing field and `PlayOffline` can go. I still need to search for any other reader of `boot` or caller of `PlayOffline` before deleting them. The launch banner text belonged to `PlayOffline` only. The offline test should stop expecting it and instead check that `launchBar` is not visible after the game ends.

The trial dialog has the same kind of duplication. `QueueTrial` queues through `TrialSubmissionClient.Queue` and pumps submissions. `Check` fetches reviews and writes each take's `.status` file. It also updates the receipt's status, but only when the receipt is no larger than 16384 bytes. Meanwhile the class already declares `TrialView`, `Detail`, `SubmitTrial` and `RefreshTrials` for `PickTrial`, `ShowTrialDetail`, `QueueSelectedTrial` and `RefreshTrialStatuses`. The dialog never connected to those.

The dialog's list currently holds dictionaries carrying an attachment path and a display text. `PickTrial` probably fills the list with take names, so the dialog should hold take names too. It can keep the display text in a side map and show it through the ListBox `Format` event with `FormattingEnabled` on. Unreadable recordings still need to appear by file name. Once the four fields point at the dialog's controls, `QueueTrial` and `Check` have no callers and can be removed. I should confirm that `RefreshTrialStatuses` writes the same "Review: …" status text and updates the receipt the way `Check` did.

The test helper's `Texts()` reads dictionary items directly, so it has to switch to `GetItemText` to see the formatted rows. The trial test should wait for both "Review: pending" in the `.status` file and "Submitted. It is waiting for review." among the visible texts. That proves the detail line is now driven by the shared logic. The menu test should keep asserting the launched command line and the "(off)" marker on the row, and check that the row returns after `EndGame`.